The nine-slice box drawing routine is cluttered with casts to int on values that are already integers: the edge offsets and the edge widths built from them. Every destination rectangle repeats these casts, so the layout arithmetic is hard to read and review. Please remove the redundant casts so each rectangle shows only the conversions it needs. On-screen output must stay the same: every tile keeps its exact position and size, and a box smaller than its fixed edges still gets a negative middle size.

The routine draws a box as nine tiles. It takes three column edges (x1, x2, x3) and three row edges (y1, y2, y3) from the sprite. For each tile it sets boxSprite.sourceRect to a slice of the texture and calls game.DrawObjectScreenSpace with a destination Rectangle built from position and size. The corners keep their source size. The middle column stretches to fill the width and the middle row stretches to fill the height. The destination arithmetic wraps almost every term in an int cast: (int)x1, (int)y1, (int)(x3 - x2), (int)(y3 - y2). The same is done to position and size.

Most of those casts do nothing. The edge values are passed straight into Rectangle constructors with no cast, as in new Rectangle(x1, 0, x2 - x1, y1). They are also used directly as destination widths and heights, such as x1 for the Middle Left width and y3 - y2 for the bottom row height. That only compiles if they are already integers, so casting them again adds noise and nothing else. The same clean-up is needed elsewhere, for example in the base-constructor call in Ship and in the menu selector offset, so this is a small sweep rather than a behaviour fix.

The casts that matter are those on position.X, position.Y, size.X and size.Y. Those are vector components, probably floats, and they must be truncated to int before they can go into a Rectangle. I keep every one of those and drop only the casts on the integer edge terms. I considered building each rectangle in float and casting once at the end, or rounding. I rejected that because it would change results. Today position and size are truncated on their own before the integer edges are added or subtracted. Moving the truncation to the final sum could shift a tile by a pixel when the fractional parts add up. Keeping the per-term truncation of the vector parts keeps the output exact. Casting an int to int is the identity, so removing those casts cannot change any value.

The edge cases stay as they are. The existing comment describes the middle width as size minus both fixed edges. Its example is size 200, x1 10 and x3 - x2 of 12, which gives 178. A size smaller than both edges still gives a negative width. The same holds for the middle height: size.Y minus y1 minus (y3 - y2). The right-column tiles are still placed at position.X plus size.X minus (x3 - x2). The bottom-row tiles are still placed at position.Y plus size.Y minus (y3 - y2). The source rectangles do not change at all.

All nine destination rectangles need the same treatment, so every tile reads the same way. That applies even to corners that only had casts in their offsets, such as Top Right, Bottom Left and Bottom Right. I should check the top rows of the method above these tiles for any leftover edge casts. Nothing else needs to change, since the calls to DrawObjectScreenSpace and their arguments keep the same types.

A test should record the nine destination rectangles for a few inputs and check they match before and after. It should include fractional position and size values, so truncation of the vector parts is covered. It should check the documented case, where size 200 with x1 10 and x3 - x2 of 12 gives a middle width of 178. It should also cover a size smaller than the two edges, where the middle width and height come out negative.